Building the comment legend text leaves a row filter on the shared comment view, so any later code that reads that view sees only the rows marked as used instead of every comment. The filter should be cleared once the legend is built. The sort can stay as it is.

The legend builder sets CommentView.RowFilter to MyExistsField equal to MyExistsFLG and sorts by PRINTNO. It then loops over the visible rows to append each "Ryaku:Mei" pair to Text and returns. Neither setting is ever undone. The comment claims this is fine because the next CovRyaku lookup resets the sort. Nothing says it resets the filter, though, so the view probably stays filtered for whatever touches it next. That could make lookups miss comments that are not yet marked.

I'll set RowFilter to null just before the return. I'm keeping the sort as it is, since the comment already relies on CovRyaku resetting it, and I'll reword the comment to match. One gap remains: if the loop throws, control goes to the catch and the filter stays set. A finally block would also cover that path, but the catch body still needs a look before I choose.

A test should build the legend and then check that CommentView exposes every row again, not just the flagged ones. It should also check that the legend text itself does not change.